Windows that wait for their downloads (effects, then textures, a hero's bundle) now show a few frames after they load. The sweep tests still assume one frame is enough, so they wrongly report such windows as "not shown" or miss what the packet handlers asked to download. The sweeps need to give loads time to land again.

In the form sweep, the test loads each form with kForms.LoadForm and then runs one EngineHost.Frame(0.03f). Right after that it checks that DescribeShown contains the "== TypeName " header. A window that waits for assets can take more than one frame: effects land on one frame and textures on the next. So one tick is not enough, and the sweep would record false "not shown" faults. I'll run three frames before the check. That covers the effects-then-textures chain without polling forever. A fixed count keeps the sweep quick and easy to predict, though a window with a longer chain would still fail and point to itself.

In the packet sweep, Dispatch runs the handler, and what it queues to download only arrives on the next frame. I'll run one frame right after Dispatch, while the handler's window is still open. That way the download is served against the open window and not left for a later packet. The checks after that, such as the read-length fault, stay as they are.